Code across the battle system tests BattleObject flags by names that the eFlag enum lacks, such as PASTWALL, VANISH, REMOVE, SLEEP, BLOW, DYING, DESTROY and OUT_CAMERA, so it does not compile. Every name callers use should resolve to a sensible bit. Names that nothing ever sets should read as never set, and the existing bit layout, including SHADOW_OFF in the sign bit, must stay as it is.

Today eFlag's comment says bits 7, 8, 11 and 22 to 26 are unused, and SHADOW_OFF takes the sign bit through an unchecked cast. Callers still ask for flags the enum doesn't name. The free bits are the natural home for the genuinely distinct ones. PASTWALL gets bit 7, VANISH bit 8, SLEEP bit 11, and UNDER, FRONT_LOCK, PIERCE, BREAK and STAIN get 22 through 26. That uses up every hole, so the "unused bits" remark in the summary comment goes and only the sign-bit note stays. Several other names are clearly synonyms for flags that already exist. REMOVE equals VANISH, BLOW equals DMG_BLOW, INVALID equals IGNORE, DYING equals DMG_FATAL and DESTROY equals DEAD. Aliasing them is better than spending bits, because a set by one name must be seen by a test through the other.

The rest are OUT_CAMERA, NEW_RANGE_ATTACK, INVALID_OBJWORD, ATTACK and SIDE. As far as I can tell, code only reads them, nothing sets them, and no bit is left. I alias them to NONE, which probably is zero, so an (Flag & x) test on them is always false. That matches "never set" without widening the field, and a comment at that group records it. One edge: setting one of them would silently do nothing, so I still need to check that no caller sets them. A test should confirm that all the new distinct bits are pairwise disjoint from the existing ones, that each alias equals its target, and that the NONE aliases test false against a flag with every bit set.